The threading job file is awkward to read. The namespace WpfRcp.Core.Threading is split into two blocks, one of which holds its own using directive. A doc comment refers to Job.Canceled instead of the Cancelled event. The call into the event dispatcher is qualified with "Internal." when it does not need to be. Tidy this up without changing behaviour.

Right now the file declares WpfRcp.Core.Threading twice. The first block holds the status enum and closes right after its Error member. A second block then reopens the same namespace, puts "using System.Threading" inside it, and goes on with the cancellation-mode enum and the Job class. Splitting it like this adds nothing. I'll move System.Threading up next to the top-level usings and join everything into one namespace block. Since both blocks already share a namespace, type resolution should not change. It's still worth checking that nothing else in the file shadows a System.Threading name now that the using has file scope.

While I'm in the file, the Canceled enum member's doc comment should use a cref to Job.Cancelled, which is the event's actual name. Also, Raise calls Internal.WpfJobEventDispatcher, but WpfRcp.Core.Threading.Internal is already imported at the top, so the "Internal." prefix can go. This is cleanup only, so there is no new behaviour to test. A clean build with no cref warnings and the existing job tests passing should be enough.